Under Mono, writing to an INI file through clsINI fails whenever a key name or value is Nothing. Passing Nothing should still be accepted, so that callers can delete a key or a whole section, as they can on Windows. The app needs to keep working when run under Mono.

clsINI declares WritePrivateProfileString as an Ansi Declare. All four parameters are plain ByVal String. With WritePrivateProfileStringA, a NULL key name deletes the whole section and a NULL value deletes the key, so callers pass Nothing on purpose. On Windows that marshals to NULL and works. Under Mono, a VB Declare with ByVal String is treated as a string that gets written back after the call, and that write-back fails when the argument is Nothing. So the delete calls break under Mono.

I'll put an explicit MarshalAs(UnmanagedType.LPStr) on lpKeyName and lpString. That makes them one-way ANSI pointers with no write-back, and Nothing goes through as NULL. I'm not rewriting the declaration as a DllImport or wrapping Nothing in a check in every caller. The attribute is the smallest fix and leaves Windows behaviour the same. The section and file name are never Nothing, so they stay as they are. The read-side declare should probably get a look too. A test should delete a key and delete a section under Mono, and check that normal writes still work.